The settings window's method choices don't behave like a single choice. Custom can stay ticked next to another calculation method, and Standard and Hanafi can both be ticked at once, so what gets saved depends on an internal order rather than on what the user last picked. Ticking both juristic options quietly saves the Standard value. Separately, right- or middle-clicking anywhere on the borderless window throws an exception, because the drag-to-move code only works with the left button. Picking any option should clear the others in its group, and other mouse buttons should do nothing.

The calculation method boxes are separate check controls, not a real radio group. Each method has a Checked handler that sets the other method boxes' IsChecked to false, which makes them act as one choice. Custom has no handler of its own, and none of the other handlers clear it. That means Custom can stay checked beside Karachi, MWL or any other method. The save routine reloads the stored record through ReadWriteXML().GetAll() and then walks the method boxes in a fixed order, starting with rdbtnIthnaAshari. Whichever checked box comes first in that order wins, so a user who picked Custom and then ticked another method may not get the one they meant.

The juristic pair has the same gap. rdbtnStandard and rdbtnHanafi don't clear each other. The save code checks Standard first and writes JuristicMethod = 0. So with both ticked, 0 is saved, and with neither ticked, 0 is saved as well. The root cause in both groups is that the one-of-many rule is built by hand and is incomplete. My fix finishes it in the same style. Every existing method handler also clears rdbtnCustom. A new rdbtnCustom_Checked handler clears all seven named methods. rdbtnStandard_Checked and rdbtnHanafi_Checked each clear the other.

I could replace the boxes with real RadioButtons under a GroupName, which would make the framework enforce the rule. That means reworking the markup, the styling and perhaps how saved settings are loaded into the controls. Completing the existing handler pattern is smaller, and it matches how the other seven methods already work. The new handlers still have to be wired to the Checked events of Custom, Standard and Hanafi in the window's markup. I need to check that this is done, because without it the code-behind has no effect. Once it works, I'll update the comments in the save routine and above the handlers, which currently describe the first-in-order rule and the Custom exception.

On edge cases: setting IsChecked to false raises Unchecked, not Checked, so clearing a box can't set off a chain of handlers. Checked handlers only run when a box becomes checked. A user can still untick the current choice and leave a group empty. The juristic group then still saves 0, which the updated comment should say. Loading saved settings into the controls probably sets one box per group, which fires these handlers harmlessly. I'll still want to look at that load path to make sure it never sets two boxes in the same group.

Window_MouseDown calls this.DragMove() on every mouse button. DragMove throws InvalidOperationException unless the left button is down, and nothing catches it. So a right or middle click on the borderless window raises an unhandled exception. The fix is to call DragMove only when e.LeftButton is MouseButtonState.Pressed, so other buttons do nothing. Another window in the app has the same unguarded handler and needs the same guard, so the two windows behave the same way.

Tests should cover each group. Checking Custom after Karachi should leave only Custom checked. Checking any named method after Custom should clear Custom. Checking Hanafi after Standard, and the reverse, should leave exactly one checked. The saved CalculationMethod and JuristicMethod should then match the last box the user ticked, and a juristic group left empty should still save 0. For the window, a right-button and a middle-button MouseDown should not throw, while a left-button press should still start a drag.